In the note-opening method of InventorySystem, the local variable holding the number parsed from the clicked item's name is called `matchesnum`. That name looks like leftover from code that counted matches. It has nothing to do with notes, so anyone reading how notes are opened, deduplicated, checked against `Dat_Game.notes_iv`, and passed to the Animator gets misled. I want the variable to have a name that says it is the note's number. Behaviour must not change: the same note opens, the same duplicate check runs, the same animation is picked.

The method first checks that the game isn't paused. It then reads a number out of the clicked object's name. If the name is longer than 6 characters, the number is two digits taken from positions 5 and 6. Otherwise it is the single digit at position 5. That number is used in several places. It builds the "NoteUI " + number name that the loop over `notesPanel` children compares against, so a note that is already open isn't duplicated. It indexes `Dat_Game.notes_iv`. It names the new GameObject. It is the value given to the Animator's "Note" float. Every one of these uses is about a note, yet the variable is called `matchesnum`. That name probably came from copying another inventory handler, and it hides what the value means.

The fix is a plain local rename to `noteNumber`, applied to every use, including the comment that warns `notes_iv` must be longer than the index or the lookup throws. I'm not pulling the digit parsing out into a helper or changing how it works. That logic has quirks: it only handles one or two digits, and a non-digit character gives a wrong number. Those deserve a separate change, not one mixed into a rename. The French comments stay as they are.

The variable is local, so nothing outside this method refers to it and no other file needs to change. A compile is the main check. A useful manual test is to open note 3 and note 12. Each should show the right animation, and clicking an open note a second time should do nothing.